The shared library namespaces still carry a year suffix: ixdeVo.Library0708, cyraVel.Library0708, cyraVel.Common0708 and cyraVel.Reports0708. Every consumer is tied to the 2007-08 naming, so each new year means another rename across the codebase. The FA client interface in the forms layer, along with the report manager and the other client code, should reference year-neutral library namespaces.

FaClientInterface currently imports ixdeVo.Library0708 and cyraVel.Library0708. It implements ixdeVo.Library0708.iFaClientInterface and holds iFaDataMngr and iFaReportMngr from that namespace. Its constructor takes a cyraVel.Library0708.iClientInterface, and it exposes DataMngr and ReportMngr typed the same way. The library namespaces are being renamed to drop the year suffix, so every fully qualified reference here has to point at ixdeVo.Library and cyraVel.Library instead. The using directives are not enough on their own, because the class spells out the full names. The sellaVex.Library import stays as it is.

I keep this a pure rename and change no behaviour. The constructor still assigns the client interface first, and it still builds FaReportManager the same way. The class's own namespace, ixdeVo.Forms0708, keeps its suffix, probably because the forms assemblies are renamed in a separate step. The same renames are needed in the report manager, the fringe benefit tax form and the enterprise client, including their aliases and the Common.eModules references. One file ends up importing cyraVel.Library twice, which probably deserves a cleanup. The real check is a clean build with no leftover Library0708 or Common0708 references. A quick run that opens an FA report would confirm the wiring through DataMngr and ReportMngr is unchanged.